The CustomGroup lookup helpers, GetCustomGroupParent and GetPackageGroupData, hand back their result through a by-reference argument. Callers have to seed that argument with a throwaway value first, and nothing marks it as output only. The signatures should state that these values are pure results, so the compiler enforces that the method sets them and callers stop inventing dummy starting values.

In this file, two places call Business.CustomGroup.GetCustomGroupParent twice in a row after updating a group. The first call fetches the parent of group.ID into newparentid. The second passes newparentid as the id and also as the ref target, so the variable ends up holding the grandparent. The comment says it is the grandparent that changes. Elsewhere, GetPackageGroupData fills a name string that callers preset to string.Empty. Those initial values are never meaningful inputs. The parameters are really outputs, and ref hides that.

I'm switching the result parameters to out and updating every call site to match. In the second GetCustomGroupParent call, newparentid is still passed by value as the id before the out write happens, so chaining parent to grandparent behaves the same. The method bodies have to be checked so that every path, including the case where no row is found, assigns the out value. Otherwise they won't compile. The existing initializers such as int newparentid = 0 can stay, though they are now redundant. One comment in the scheduler still mentions the ref parameter and probably needs rewording. Tests should confirm the parent and grandparent lookups, and that an unknown id yields a defined default value.